The test helpers build a match's riders by hand. They instantiate the rider prefab at respawn points, write Game's private player list by reflection, and leave Game disabled behind a stub HUD. Tests then set control modes, the main player, the "actions allowed" flag and terrain trigger messages themselves. Nothing checks that the program would reach the same state.

Riders, offline and as a network client, should come from the program's own path: the title prepares the players, the board loads, start is pressed, and Game sets the riders up. Trails that meet the growing trail should get physics contacts.

Today `Scenes.Game()` gives Game only its two camera bases, a tagged main camera and one stage. `Scenes.Riders(count)` and its configs overload go further: they disable Game, attach a `SinglePlayHud` with an inactive player and jump GUI, instantiate the rider prefab at each "Respawn" object and push the array into the private `players` field. The tests then fill in the gaps by hand. They assign `mainPlayer` through `Scenes.Set`, force `PlayerControlMode`, and send `OnTriggerEnter` with the terrain collider. `NetworkTests` flips `enableToProceedActionPackets` by reflection and seeds `LatestActionIndex`. Each of these shortcuts stands in for behaviour that Game and App really own, so the tests can pass while the real setup is broken.

The real setup cannot run on today's fixture because Game and its HUD look up far more of the scene than the fixture provides. The `Game` builder becomes `Board()` and has to supply the rider prefab, all four stage slots, the `PlayerCamera`s, a main camera with bloom, and the `StartButton`, `PreStart` and `loadingText` fields. It also needs the loading splash, a `GUITextMgr`, both game messages, and a GUI root with the quad manager and GUI cameras. On top of that come the black screen, the result GUI, and the single- and dual-play HUDs with boost, jump, player, map, main, result and ability parts. The GUI root stays inactive until it is whole, so that the parts wake together as a loaded scene's objects do rather than finding half a hierarchy.

I could write every HUD field by hand, but that ties the fixture to each class's field list. Instead a generic `Part<T>` creates the named quads a part looks up by path. It then walks the public fields by reflection and fills only those still null: empty arrays for array fields, a button quad for `GUIQuadObj`, and a quad carrying the component for other component types. A part that gains a field then still gets something usable. Boost and jump gauges add `NewGuiGauge` where the code probably finds them by name.

The flow is driven by frames instead of assignments. `Until` steps the engine at 1/30 s until a condition holds and throws a timeout past a limit, 30 s by default, so a broken setup fails clearly instead of hanging. `StartedBoard` waits for the start button to show and presses it. `Riders()` calls `App.prepareForSinglePlay`, starts the board and waits for `game.Players`. Index 0 is the device's own rider, so tests that want an AI rider take index 1 and assert its mode. For the network case, `ClientMatch` opens a session as peer 0 with the host at peer 1, builds the title and `AppUpdater`, and delivers the host's start packet. It waits for "SimpleBoard", starts the board, delivers `NotifyReady` and waits for the players. It deliberately stops before the loading notice, and `HostLoaded` delivers `NotifyLoadingCompleted` and waits for `EnableToProceedActionPackets`. That keeps the "actions before loading are held" test meaningful.

Once riders really run on the island, the trail physics matters too. A trigger pair needs a Rigidbody on one side, so `MutableTrail` prefabs get a kinematic one, and trails meeting the growing trail then get contacts. I expect the terrain entry to now come from the engine's physics, though that still needs checking when the tests run.

The callers change with this. `NetworkTests` drops its reflection helper and uses `ClientMatch` and `HostLoaded`. The match, ability and native-layer tests use `Board()` and `Riders()`, and the internet-match ability test uses a client match. The tests should pin down the results Game now produces on its own: the AI rider's control mode, `MainPlayer` being the device's rider, and the rival's turn applying only after the host has loaded.